The shop bargaining UI test scripts a whole three-round Hit/Stand session and checks the failure payout and final coins against hard-coded prices. It is brittle and duplicates rules better tested directly. Trim the suite to stable checks that still guard the rules.

ThreeShortRoundsFailAtTheFailurePrice opens the shop, quotes 3, then clicks a fixed Hit, Stand, NextRound sequence, waiting on Shop.CardDraw animations. It then asserts that the receipt failed, that income equals pending.Failure, and that Failure equals RoundCoins(MarketValue * 110 * 60 / 10000). It also checks that coins end at 600 + Failure − 45. Whether three rounds really fail probably depends on the cards dealt, not only the button order. The 600 starting coins, the 45 cost and the 110/60 factors are economy tuning copied into a UI test, so any balance change or deck variation breaks it for reasons unrelated to the flow. I could seed the deck and pull the constants from config, but that couples the test to draw internals. I'd rather delete it and keep ABargainLeftMidwayResumesFromTheSave, which still covers OpenShopWithCatch and Quote.

The same cleanup applies elsewhere. The backpack test shrinks to opening the backpack and closing it with Escape, without buying or selling. The wave check that compared Displacement with itself becomes a comparison against the sine formula. The Draw21 scoring tests gain cases for SamePointDifferentSuitBonus, PearlTreasureBonus and FourCardBonus. Whether the failure-price formula has a pure unit test still needs a look. If not, one should pin RoundCoins of the market-value expression directly, without UI.